The object model's unit handling no longer matches the measurement units the SRM-3006 actually reports. Code still refers to outdated members of `SRMUnit`, such as W, the per-cubic-metre units and UNDEFINED. The unit checks need to recognise the current unit set so that results are classified correctly.

This helper switches on `SRMUnit` and returns true for a fixed group: W, V, V_PER_M, A_PER_M, W_PER_M2, W_PER_M3, WS_PER_M2, WS_PER_M3 and UNDEFINED. Anything else reaches the default branch. Those members describe a unit model the enum is moving away from. It is being reshaped around A, V, the per-metre field units, the power-density units, IQ variants and Percent. Once the old members are gone, this switch stops compiling, and its meaning drifts anyway. I will restate the true group in the new vocabulary instead of keeping aliases for the old names. Aliases would leave two spellings for one concept, and they would keep UNDEFINED alive even though it has no counterpart. That means an unknown unit now falls to the default branch.

The decision to check is membership. A, V, V_Per_m, A_Per_m, W_Per_Squarem, W_par_Squarecm, V_Per_m_IQ, A_Per_m_IQ and Percent all belong in the true group. Other switches on `SRMUnit`, the fallback unit in ModelAccess and the view-options setup change alongside this one. A test should enumerate every `SRMUnit` value and pin down which ones take the true branch and which fall to default, so that a future enum edit cannot silently shift the grouping.